The test project has grown redundant. Several tests check what other tests already cover, and small helpers such as the polling wait are copied across test classes. The loader's own private column-reading helpers repeat work the shared row-reading extensions already do. In the loader test class, the full-column LoadReader test and the lastPassageAdded test no longer earn their place. I want a leaner suite that keeps the same meaningful coverage of reader loading and other loader behaviour, so it is quicker to run and read and has less to keep in sync.

The loader test class currently has two tests I want to drop. LoadReader_FillsTheReaderFromLECTEUR inserts a complete LECTEUR row for reader 11 and asserts every field that LoadReader sets. That runs from name, service and service_hors_resa through the display flags, noRecordPassage, consultation and boissonAdd. lastPassageAdded_IsTheHighestPassageId inserts passages and compares DataMIVENIXLoader.lastPassageAdded with max(ID) from PASSAGE. The neighbouring LoadReader_NullColumnsTakeTheGeneralValues_UnknownReaderIsLeftAsIs test stays. So do the getNextJourOfRepas assertions.

The loader itself is moving from its private getInt and getBool helpers to the DataRow extensions r.getInt and r.getbool_ifNotNullAndExists. The general-value defaults for the display flags and the false defaults for NO_RECORD_PASSAGE, CONSULTATION and BOISSONADD stay as they are. The ENTREE null-to-minus-one handling stays too. The mapping itself does not change, so the full-row test only re-checks column-to-field wiring. I believe the surviving null-column test and the wider end-to-end tests already exercise that path. I still need to confirm that each field in the dropped test is read somewhere else in the suite before I delete it. The obvious alternative is to keep the test and adapt it. I prefer removal because the extension methods are shared and probably tested on their own. A second copy of every column assertion mostly adds upkeep.

For lastPassageAdded, I need to check where it is still called and whether another test covers it. If the method is going away or is covered through the serveur tests, a dedicated max(ID) comparison is dead weight. If not, I should keep some coverage somewhere.

Other parts of the suite change alongside this. The duplicated waitFor in the serveur test class and in SerialStandIn goes, and callers use TestDatabase.waitFor. That means TestDatabase must expose a public static waitFor with the same signature. I should check its poll interval, since the copies slept 20 and 200 ms. SerialStandIn's unused receivedText and clear go. The Transaction_RollbackNoException_UndoesItsChanges test is dropped. Unused usings such as System.Reflection and System.Threading are trimmed where nothing needs them any more. After this, the suite should still build and pass. Reader loading should still be checked through the null-column test, with nothing left that references the removed helpers.